The Progress form in the selneRio updater still uses the designer's default names for three of its components: contextMenu1, contextMenu2 and label1. Nothing in those names says which is the tray icon's menu, which is the right-click menu of the form, and which is the "Right click for options..." hint. This makes the designer code and any handler code harder to read and easy to get wrong. Please give these three components descriptive names that fit the mnu/lbl/btn convention the form already uses. The form should look and behave exactly as it does now.

Right now the Progress form declares two ContextMenu fields and a Label with designer-default names. contextMenu1 holds mnuOpen and mnuExit and is assigned to notifyIcon1.ContextMenu, so it is the tray icon's menu. contextMenu2 holds mnuClear and mnuRestart and is assigned to the form's own ContextMenu property, so it is the options menu you get by right-clicking the form. label1 is the small bold DimGray label at (8, 224), size 128 by 16, TabIndex 5, with the text "Right click for options...". Every other control already carries a meaningful name: btnOk, lblMessage, lblUpd, lstDetails, and menu items like mnuOpen and mnuClear. These three stand out, and a reader has to trace through InitializeComponent to learn what each one is.

The names follow from what each component does and from the prefixes the form already uses. The tray menu becomes mnuTray and the form's right-click menu becomes mnuOptions, which matches the label text. The label becomes lblOptions because it points the user to that menu. I considered a Mnu or ctx prefix for ContextMenu objects to set them apart from MenuItems. I am staying with mnu because the MenuItems already use it, and a second prefix would only add noise. Moving these components out of the designer, or building the menus in code, would be a bigger change with no gain for a readability fix.

A rename in designer code has to be complete, or the file will not compile. For each of the three I need to update the field declaration, the construction in InitializeComponent, every property assignment, the AddRange calls on the two menus, notifyIcon1.ContextMenu, the form's ContextMenu assignment, and Controls.Add. I will also update the "// contextMenu1"-style section comments, because the designer regenerates them and stale comments would mislead readers.

The label's Name property is a string, not an identifier, so the compiler will not catch it if I miss it. I will set it to "lblOptions" so it matches the field. Outside this file, the .resx may have entries keyed on the old names. The lines I can see only read "notifyIcon1.Icon" from resources, and notifyIcon1 is not being renamed, so probably nothing in the resource file depends on these three. I should still check the .resx for stray contextMenu1, contextMenu2 or label1 keys. I also need to search the rest of the class, such as the event handlers and the autoClose logic, for code that refers to these fields by name. Those references would have to change too, or the build will break.

Nothing about behaviour changes. The menu items, their handlers (mnuRestart_Click and the others), the event hookups on notifyIcon1, the label's font, colour, location, size, tab index and text all stay the same. The order of the Controls.Add calls also stays the same, with the label added first, then btnOk, lstDetails and lblUpd. That keeps the z-order and layout as they are.

There is no automated test that would detect a pure rename. The check is that the project builds cleanly, and that the designer still opens the form without errors or regenerated changes. A manual smoke test should confirm three things. Right-clicking the tray icon shows Open and Exit. Right-clicking the form shows the clear item and "Restart update process". The hint label still appears in the lower-left corner with the same text.